After a Replace All, Find Next and the single Replace in the editor's Find/Replace dialog no longer find text with accented letters such as "José" or "Peña", even though that text is visible in the record. Both should match this text again, as they do before any whole-file change.

A Replace All writes the file out and the editor then shows that copy, in the Unicode normalization named by cglobal.UseNormalization. BuildRegex builds its pattern from the find text exactly as typed, probably precomposed, while the editor's text may now be decomposed. The letters look the same but the code points differ, so the regex misses.

I could normalize the text being searched instead, but then match offsets would no longer line up with positions in rtxt_Edit. So I change the find text instead: when objEditor.rtxt_Edit.Text.IsNormalized(cglobal.UseNormalization), I pass find through WrapNormalization(objEditor.pEncoding) before escaping or using it as a regex. Text that is not in that form keeps the find text as typed. Plain ASCII counts as normalized, but wrapping it should change nothing.

The test goes after the existing PopulateReplaceTask call. It checks that ProcessFindRequest finds "José". It then checks that the Replace button, given "Peña", leaves a selection that equals "Peña" once normalized.